The MoMo Pay payout and settlement-after-delivery code refers to a withdraw transaction type that does not resolve, so this part of Framework.Core probably does not build. Withdrawals recorded in the AMS transactions table should carry the AMS withdrawal type id, so payouts are classified and reported correctly.

When a merchant is paid out, this code saves an AMSTransactions row keyed by the payment's TxnId with the amount negated. It saves a second row for settlement after delivery, keyed by the MasterTransactionId. In both rows TransactionTypeId is cast from Constants.TransactionTypes.WITHDRAW. Constants is now a global alias for the Common.Constants namespace, and there is probably no TransactionTypes type under it, so the reference breaks. The value goes into the AMS transaction table, so the matching enum is Common.Constants.AMSTransactionType. I will use its Withdrawal member directly rather than the TransactionTypesV2 alias or the nested AMSTransactionConstants.AMSTransactionType wrapper, because naming the root enum keeps the intent plain. I also import Common.DbPropertyLayer, probably for the MoMo Pay entity types this file uses.

The sibling file with the same two save sites needs the identical fix. I still need to confirm that the integer value of Withdrawal equals what older withdraw rows stored, so existing reports don't split. A test should pin TransactionTypeId to (int)AMSTransactionType.Withdrawal and check that the amount stays negative in both save paths.